When a player starts a match from the main menu with the venue set to random, the game should still load a venue and leave the saved venue choice as random. Otherwise the next match is no longer random without the player asking. This must hold in both main-menu scene variants.

Tapping through the menu to play with the random venue preset probably resolves "random" to one concrete venue. That concrete value then seems to be written back into the stored venue preference, which I take to be the "venue3" key. After that the preset stops being random and keeps replaying the last venue. I still need to check the venue-selection code in the menu script to confirm where the write-back happens. The fix is to pick the actual venue only when loading the level and to leave the saved preference at 0.

I'll pin this down with a theory over both "curling_mainMenu" and "curling_mainMenu_b", using the same tap positions in each. It taps through to start a match. It then asserts two things. The loaded level is no longer the menu scene, so a venue really was chosen and loaded. PlayerPrefs "venue3" still reads 0 afterwards.